Fetching the conversation list and sending a chat message both go through the retry helper, but a network failure is never really retried. The request has already started before the helper gets it, so the helper cannot send it again. Sending a message with an attachment also leaves the attachment file open afterwards. A failed network attempt should lead to a real new send, up to the existing limit. The attachment file should be closed once the send is over. This matters on unreliable mobile connections and for file handles that pile up.

Today both calls pass DeepSoundApi.GetClient().PostAsync(...) straight into DeepSoundApi.SendWithRetry with a count of 4. That means PostAsync has already run, and the helper only holds one task that is in flight or has faulted. Awaiting that task again cannot produce a fresh HTTP request, so the retry count probably does nothing useful. The fix is to hand SendWithRetry a function that starts the post, so the helper can call it again for each attempt. I am doing the same in the other request classes: search, login, wallet, upload and album. SendWithRetry itself has to change to accept that function, and every caller has to move together, or the build breaks.

On the attachment path, File.OpenRead(filePath) is assigned to a plain local and never disposed. I am declaring it with using so it closes. "using var" disposes at the end of the enclosing block, which is the if block here. I still need to check that the send finishes inside that block. If it does not, the stream would be closed before the multipart body is written.

There is one edge case with re-sending. The same content object is given to every attempt. Form-encoded content is buffered, so that is probably fine. A stream-backed part may already be consumed after a failed attempt, so that path needs a look.

A test should use a fake factory that fails on the first call and then succeeds. It should assert that the factory is called again and that the result is the success. It should also check that the number of attempts stays within the limit. Another test should confirm that the attachment file can be opened exclusively after SendMessage returns.